The schedule service in ESPORT.BLLv3 still depends on Shared.Utils.Utilities just to turn image byte arrays into base64 strings. We want that dependency gone from the schedule code. Professional photos and project images must still come out as base64, or as null when absent.

Right now the schedule service builds two image fields with the ToBase64 extension from Shared.Utils.Utilities. One is the professional's Image, from spoindfotos?.ifo_foto. The other is the outer Image, from the spocenproj → spoprojectos → spoproimages chain. That extension is the only reason for the using directive here, and the sibling schedule file carries the same using. I want both files decoupled from the shared utilities. I'm not going to re-create a local extension. Convert.ToBase64String does the encoding directly, so I'll call it behind an explicit null check.

The main edge case is a missing photo or a broken link in the project chain. I test the full null-conditional path against null and yield null. Only then do I dereference the path without ?. inside Convert.ToBase64String. I assume the old extension returned null for null input, but I should confirm that before relying on it. An empty array would encode to an empty string. Tests should cover a missing photo, a missing project image at each level, and a present byte array that round-trips to the expected base64.